The run-confirmation form's code is hard to follow because its locals have placeholder names like num, num2, text and text3, and it calls the SWMM version helper through an unclear name, smethod_3. That makes it hard to check, when touching the layout or text logic, what each value means: a caption edge, a widening amount, a colour, a search marker. I want these given names that say what they hold and the version-name lookup given a readable name, with no change in behaviour. Several other forms have the same problem and should be tidied the same way.

Today AlignValueLabels takes the largest right edge of the three caption labels, lblRoutingMethod1, lblReportTS1 and lblRoutingTS1. If that edge is strictly greater than lblReportTS's left X, it moves the three value labels to that edge. It then widens both lstButtons and the form by the difference between that edge and lblReportTS's X. Both of those values are plain ints called num and num2, so a reader has to work out from the arithmetic that one is a caption's right edge and the other is a widening amount. I'll call them captionRight and widening. The comment above the block already says this in words, and the names will now match it.

Further down, the title is built by formatting the text with SwmmVersions.smethod_3(formMain.gclass1_0.tswmm_0). That call returns the display name of the selected engine version, so I'll call it GetName. The hex colour from NUIManager.Palette.ControlText, stored in text3, feeds both gallery labels: the title/description markup and the "1191" string. It becomes textColor. In the elapsed-time parser, text and num hold the "Total elapsed time:" marker and its index, so they become marker and markerIndex.

I'm keeping this to renames only. I could pull the duplicated font markup into a helper, or make the widening check all three value labels rather than lblReportTS alone. Either would change how the form lays out or renders, and that isn't what this task is for. The strict greater-than comparison stays exactly as written. The widening is still measured against lblReportTS.Location.X. Everything after the marker is still returned as-is, including a leading space, as the existing comment says. If the line is null or the marker is missing, the result is still the localized "500" string.

Renaming smethod_3 to GetName happens in SwmmVersions itself, not in this form, so every other caller of that method has to be updated along with it. A missed caller would fail to compile rather than misbehave, which is a reassuring failure mode, but I still need to search the project for callers before renaming. The same treatment applies in the other forms with this pattern. In FormIDF, num in AlignUnitCombos becomes labelRight, the out parameters become title and okText, and flag/text2 become hasPrefix/headerPrefix. FormSelect's measured widths and query string, and ImportToLayers's flag and list, get the same kind of renames. In FormSelect one variable holds both a label's right edge and several button widths, and I'll give it a single name rather than split it, so the control flow doesn't move.

None of this should change what any form does. The risk is a name clash or a rename applied in one place and missed in the next, so I'll rename each local in one pass within its method and make sure no new name shadows a field.

For tests, the useful thing to pin down is that behaviour stays exactly the same. When a caption's right edge is beyond lblReportTS's X, the value labels should land at that edge, and lstButtons and the form should grow by exactly the difference. When the edge equals that X, nothing should move. The elapsed-time parser should return the text after the marker unchanged, leading space included, and the localized fallback for a null line or one without the marker. The title should still contain the engine version's name where the format placeholder sits.